The connection monitor thread for a port dies silently whenever anything it calls throws: probing the port state, setting up and opening the connection, or closing it on a forced disconnect. After that the port is never watched or reopened again, and nothing in the event log says why. I want these failures logged as errors and the monitor kept running, so the next poll tries again. The service's event log writes should also release their log handles each time rather than leaving them for the garbage collector.

Right now `MonitorConnection` runs its whole do-loop inside a single try whose catch is empty and simply returns. Each pass calls `GetPortStateEvent`, and for Failed, Timeout, RetryingDialUp or Unspecified it may bump `nAttemptCount`, raise `AttemptCountEvent`, then call the delay, timeout, baud rate, modem property and `OpenConnectionEvent` handlers for the connection type. The forced-disconnect branch (case 6) calls `CloseConnectionEvent`. All of these reach into lower layers that can throw. Any single throw jumps straight to that outer catch, so the thread ends with no log entry and no further close. The port then sits in whatever state it was left in, and nothing retries it until someone restarts the job.

The fix is to scope the error handling to each unit of work. I'll put a try/catch around the body of one poll (the state probe plus the reconnect attempt), and a separate one around the switch inside case 6. Each catch logs `exception.ToString()` and falls through. After the poll, execution still reaches `Application.DoEvents` and the wait that follows, so the exit and other events keep being handled. I'm leaving the outer empty catch in place for the final close on the way out. At that point the thread is ending anyway, and the doc comment on `MonitorConnection` should say so plainly rather than claim every exception is silent.

The job class has no reference to the manager's error logger. Rather than threading a callback or manager instance through its constructor, which would change how every job is created, I'll give it a small private method that writes an Error entry to the Application log under the same "PADevicesService" source. That method must itself swallow everything, because a logging failure inside the catch would otherwise escape to the outer catch and kill the thread again.

Some edge cases need care. If the open throws after `nAttemptCount` has already been incremented, that attempt still counts toward `nRedetectAttempts`. That is the right outcome, because a throwing open is a failed attempt. If `GetPortStateEvent` throws, nothing is incremented and the next poll simply probes again. With an unlimited budget (`nRedetectAttempts` not above 0), a port that throws every time will write an error on every poll. That can be noisy, but it is better than silence, and the saturation at `Int32.MaxValue` still holds. A throw in case 6 leaves the port possibly half-closed, and whether it reopens still depends on the state reported at the next poll, as before.

Separately, every event log write in this file creates an `EventLog` and never disposes it. That covers the manager's error, warning and information helpers and both paths that log an error object. I'll wrap each one in `using` so the handle is released on every call, especially now that the monitor may log repeatedly. The same pattern appears in the network connection and application layer logging helpers, and in a place that creates `myLog`, so those get the same treatment. The network connection's `Close` should also close the socket even when `Shutdown` throws.

A test should make the state-probe handler throw once and then report Connected, and check that the monitor thread is still alive, that it polls again, and that an error entry was attempted. A second test should make `OpenConnectionEvent` throw and confirm that the attempt count still advances and stops at the limit. A third should make `CloseConnectionEvent` throw during a forced disconnect and check that the loop continues. Finally, signalling the exit event must still end the thread, and a failing event log write must never propagate out of the logging helper.